The batch/measure-parameter loading code declares a local point variable with a misspelled name, `clPioint3`, unlike its siblings `clLine3` and `clVect3`. It should be spelled correctly so the code reads consistently and is easier to search, without changing how snap points are parsed.

Today the method creates a `VVL_DPOINT3` named `clPioint3` next to `clLine3` and `clVect3`. In the snap-point branch it fills the variable's x, y and z from `Double.Parse` of the first three values and adds it to `clSnapPoints`. The name is just a typo of "Point", which breaks the `cl` + type + dimension pattern the neighbouring locals follow. The same cleanup of unclear local names is happening elsewhere, such as `hoge1`/`hoge2` and the numbered form variables, so this fits that sweep.

A plain rename to `clPoint3` is enough. Nothing about the type, construction or parsing changes. I rename every use inside the method: the declaration and the assignments and `Add` call in the snap-point loop. Any use I miss fails to compile, so the compiler confirms the rename is complete. Whether `Add` copies the point or keeps a reference is a separate behavioural question that I'm not touching here. A test only needs to confirm that parsing a snap-point entry gives the same `clSnapPoints` contents as before.